Price alert rows never reflect the market's streamed prices. When a price change arrives, an alert re-publishes its own stale current price, market prices, movement and distance. Rows that are listening should show the live distance from the current price for the alert's direction to its fill rate.

Right now the base model has a protected GetPriceMoved(Direction) that reads Market.MarketPrice.BuyPriceState or SellPriceState and maps PriceState to ValueMoved. It pulls in a Mobile.Core enum namespace. Meanwhile PriceAlert.UpdateState builds its PriceAlertChange by copying CurrentPrice, MarketBuyPrice, MarketSellPrice, PriceMoved, Distance and DistanceMoved from its own properties, so these values never change. PriceAlert derives from SubscriptionWrapper, not from this base, so the protected helper is out of its reach. Rather than duplicate the helper, I'd move it onto MarketPrice itself as a public method. Next to it I'd add CalculateDistanceAwayInPointsOrPips, which delegates to the distance calculator MarketPrice already holds. Then the base loses the helper and the extra using. Any other callers of the old helper probably need to switch to MarketPrice.GetPriceMoved, which I still need to check.

In UpdateState, distance stays null when FillRate is null. DistanceMoved compares the new distance with the previous Distance and falls back to NoChange when either is null or they are equal. The alert should also subscribe only when its first PropertyChanged listener arrives and unsubscribe when the last one leaves. A test should stream a buy price of 1905 against a 1910 fill rate and assert that the distance is 50 points and that the row shows it.